Downloading trending records for a date can lose data. If a date is already stored, its old records are wiped before the device read is tried. A failed read then leaves the date empty. A new date gets an empty entry in the database even when no read succeeds. Existing records should stay until a read succeeds, and new dates should be stored only when they have data. Separately, the user should not be able to start a second download or leave the form while one is running.

Right now the loop over selected dates decides up front what to do with each date. If zDateExists says the date is new, dbAddTrendDate is called straight away. If not, dbGetTrendDateID is called and then dbDeleteTrendRecords runs before either of the up-to-two read attempts. When both reads fail, the old records are already gone, or an empty date row is left behind. I want to keep the lookup of an existing date's ID up front. The add or the delete should only happen inside the success branch, just before dbAddTrendRecord. I record whether the date is new in is_new, so the success branch knows which of the two to do. I could undo the work after a failure instead, but that needs compensating deletes and leaves a gap in between. Doing nothing until a read succeeds is simpler. If a later attempt for the same date can also reach that branch, it would delete the records the first attempt just wrote, so I should check whether success ends the retries.

The download handler calls zStoreDates and then zFillDates. Because DoEvents runs inside the loop, butGo and butExit can still be clicked mid-download. That allows a second run or closing the form partway through. I disable both buttons for the duration and re-enable them afterwards. An exception would leave them disabled, so a try/finally is worth considering. Tests should check that a failed read keeps the existing records and adds no date, and that a successful re-read replaces the records rather than adding to them.